When the phone app asks for a report with a custom date range, the start and end dates it sends are ignored, so the filter reflects only the period label. Custom-range reports therefore come back wrong or empty. The start and end values in the request should reach the report filter alongside the period. Separately, the pairing start, pairing confirmation, device removal and token refresh calls check the relay connection's state but then invoke through the shared connection field. If a reconnect replaces that field in between, the call can go to a different or null connection. Each call should use the connection it just checked.

In the report request handler, the filter dictionary passed to Parametre.Filtre holds only "donem" and a null "kdv", so it never sees the "bas" and "bit" fields of the incoming payload. Yet the same handler parses the period with DonemHesap.Ayrıştır and branches on DonemSecim.Ozel to build a label, which means a custom period is expected to carry explicit bounds. I'll read "bas" and "bit" from the payload as strings and put them in the dictionary next to "donem". Absent fields should come through as null, as "donem" already does when missing. Parametre.Filtre probably already understands those keys, but that needs a look. If it doesn't, it has to be taught to use them when the period is custom.

The other four spots share one pattern. Each method copies the connection into a local `hub` and checks that it is non-null and Connected. Then it calls `_baglanti!.InvokeAsync` anyway, re-reading the field and silencing the null warning with `!`. A reconnect or dispose between the check and the call can swap or clear `_baglanti`. The call would then hit a connection that was never checked, or throw a NullReferenceException that the catch blocks around three of the four calls treat as an ordinary failure. Invoking through `hub` ties each call to the instance that passed the check. A lock around every invoke would be heavier and could stall when a reconnect is slow. If the checked connection drops mid-call, InvokeAsync fails and the existing error handling deals with it as it does now.

Tests should send a custom-period request with start and end values and check that both reach the filter. A request without them should still produce a filter with nulls there. For the connection fix, a test could replace the connection field after the state check and confirm the invoke still goes to the original instance. Other methods that follow the same check-then-use pattern probably deserve the same treatment.